When downloading a document for an intent fails (for example, a server that cannot be reached), the callback is never told. The error is silently swallowed. The caller, including the command-line harness's "open-document" command, then waits without end or crashes. A failed download should be reported to the callback with its exception.

In the harness, the "open-document" callback prints the file size by reading download.FilePath and only sets done when download.Complete is true. In the Droid download service, the outer catch (Exception) is empty. The download path in the service also blocks on GetAsync(...).Result. So a connection failure never reaches the callback, and the harness waits until a toast appears or the wait gives up. I change the service so that catch removes the reference from _currentDocuments and raises OnDownloadEvent with the Exception and Callback. I also set Callback on the per-download error args and await GetAsync.

The harness then has to treat an exception as terminal. It sets done when Complete is true or Exception is non-null. It prints the exception message in place of reading FilePath, which probably has no file in this case. The service test should pin this down by calling IntentDocument with an unreachable URL and asserting that exactly one report arrives, that it carries an Exception, and that no activity is started.